The chart tests currently pin down behaviour that has not been agreed as part of the charts' contract. They require that data beyond about ±2^31 render exactly as shifted data does, that a flat series sits along the bottom of the plot and can be clicked there, that removing a series re-fits the range to the remaining ones, and that every click draws a ring near the press point. These expectations should come out of the scatter, line and bar chart suites. The suites should check only the behaviour we actually mean to guarantee, and leave these questions to be settled separately.

The scatter chart tests build their main chart through `Chart(double offset = 0)`, which runs every x and y value through a `Shifted` helper. They also have a `Single(double[])` builder for charts with one series. The rendering test compares the red pixels of `Chart()` with those of `Chart(-3e9)`. The click test builds a flat series of fives, presses the middle cross found by `Render.Halfway`, and checks the click marks. The removal test deletes "High" and requires the result to match a `Single` chart of the crosses data pixel for pixel. The line chart tests and the bar chart removal test make the same kinds of claims.

Each of these asserts a decision about the charts that nobody has made. One is how coordinates far outside the int range should map to the plot. Another is where a zero-height range should be drawn. A third is whether the axis range shrinks after `RemoveSeries`. Until those are decided, the tests lock in one answer. So I am taking these expectations out rather than changing them to some other answer. I am not going to touch the chart code here, because the point is to narrow what the suite promises, not to pick the behaviour.

Once those cases are gone, the `offset` parameter and `Shifted` have no callers. `Chart()` goes back to literal arrays, which makes it easier to read. `Single` is also unused, so it goes. In the line chart file, `Chart(bool drawPoints, bool spline)` goes back to passing `X`, `Rising` and `Wavy` directly, and its `Single` is removed as well. The bar chart removal test still checks that red is gone and blue remains. It only loses the pixel comparison against a fresh blue-only chart. Whether the scatter and line files still need `System.Linq` for anything else needs a look before I touch their usings.

In the shared render helpers, `Halfway` was used only by the flat-series cases, so it goes, and with it the `System.Linq` import that file no longer needs. `AssertClickMarks` currently requires at least one changed pixel at `p.Y >= 25` within 10 pixels of the press. That makes a ring mandatory on every click. I am dropping that requirement so the helper no longer insists on a ring. The helper still requires a series label in the top-left strip and at least one changed pixel above y 25. Its `Assert.All` check still allows changes only in the label band or within 10 pixels of the press. So a ring is permitted but not demanded, and stray changes elsewhere are still caught.

The tests that remain should still establish the parts we do stand behind. Square markers are counted and sized, and blue is present. The press on the normal chart labels the red series. A series longer than the x values is reported and picks nothing. After a removal, the removed colour is absent and the others remain. I will keep those assertions unchanged.